Pausing a game and starting again is supposed to resume exactly where the player left off, and the board, score, level, XP and undo count already come back. Undo after resuming should then step back to the position before the last play, restoring both the columns and the deck. Today that is not reliable, so a resumed game can undo into a state that never existed.

The resume test currently makes three plays (deck to column 2, deck to discard, deck to column 2 again) and pauses. After restarting it compares column 2 with whatever it held at pause time, and after one undo it only checks that column 2 reads ",2". It never checks the deck after the undo, so it says nothing about whether the undo snapshot came through the pause and restart intact. What I want is for the undo history taken at play time to be saved with the paused game and restored on the next start, so undoing after a resume truly returns to the earlier position. That work lives in the save and load code and the undo system, which I still need to go through.

I am simplifying the test to a single deck-to-column-2 play, so exactly one snapshot exists and the expected result is clear: column 2 holds ",2" after resuming, and after undo it is empty again and the deck is back to ",2,3". Because the test no longer plays a card to the discard, I am starting the board with a discard of 1 so that the existing assertion that Discard.GetCount() is 1 still holds. The assertion that one undo is available after resuming stays as it is.